Screen transitions and logo fades draw as plain sprites. The `BlendTransitionsAndLogos` pixel shader, with its `TransitionModulateAlpha` and `TransitionSourceAlpha` settings, appears to have no effect. The same happens wherever a custom effect pass is wrapped around a sprite batch, such as the title cube renderer and a HUD overlay. Crossfades and the whiten/glow looks should show up on screen as they were designed.

In both transition paths, the code sets the alpha parameters and opens the sprite batch with `SpriteSortMode.Deferred`. It then begins `BlendTransitionsAndLogos` and its first pass, draws, and ends. With deferred sorting, nothing reaches the device until `spriteBatch.End`. At that point the batch probably applies its own render states and default shaders just before flushing, which overwrites the pixel shader the pass set earlier. The HUD code even carries a comment saying deferred works because the technique is "still applied" at End. That is the wrong assumption. The effect is bound, but the batch replaces it before the draw happens.

The fix I'm choosing is `SpriteSortMode.Immediate`. With immediate sorting, the batch sets its state in `Begin`, so the effect pass started afterwards overrides it and each `Draw` goes straight to the device with the custom shader active. I'm not reordering the calls around a deferred batch, because the batch sets its state at flush time whatever the order. `SaveStateMode.SaveState` stays as it is, so device state is still restored when the batch ends. The same switch applies to every other spriteBatch/effect pairing that shares the pattern, and the HUD comment needs rewording to match. Immediate mode gives up per-texture batching, but these are a handful of full-screen or logo draws.

A test should render a transition at an intermediate alpha and confirm the output is actually blended, not a straight sprite.